Several test classes each carry their own private copy of the same helper, which reads the saved player-prefs file pointed to by the PLAYERPREFS_FILE environment variable. Some name it Saved and some name it Prefs. The duplication invites drift: any change to how saved state is read has to be made in every class. The tests should get the saved state from one shared place in the test harness.

Right now SettingTests, GuideTests and LevelTests each define a private static Saved(), and ActivityTests and PaymentTests define the same thing as Prefs(). Every copy just calls File.ReadAllText on the path in PLAYERPREFS_FILE. The tests already route driving and booting the game through TestWorld (Do, Boot), so reading the persisted prefs belongs there as well. I'll add a single TestWorld.Saved() and make it do exactly what the copies do now. That way every assertion on saved keys, and every Boot(Saved()) restart, behaves the same as before.

I'll delete each private helper and call TestWorld.Saved() at every site, including the ones that feed Boot and the GuideTests call that edits the JSON text with Replace before booting. I'm keeping the name Saved rather than Prefs because it reads better as "what the game saved." I won't change any behaviour here. If the environment variable were unset, the read would fail just as it does today.

The file-system using directives in these classes may become unused, and I should check that before tidying them. The tests already cover this: each one still asserts on keys such as music_switch and control_way in the shared read, and each restart from saved state should pass unchanged.